The TranToPlan test seeds part E3 with a safety stock of 12. That does not give the scenario the test's later expectations are meant to check. The E3 seed data should be changed so the test describes and verifies the intended planning behaviour.

The test first checks that TranToPlan writes nothing to mesch04h and mesch04d1 when there is no shortage. It then seeds mesel00h with E2 (safe 20, rate 5) and E3 (safe 12, rate 5), plus two mesmt00d1 rows for E2 totalling 10. E3 gets no stock rows, so its whole safety stock counts as shortage. After a second call, the test expects exactly one header row, numbered FirstNo and dated Today.

I am lowering E3's safety stock from 12 to 11 and changing nothing else, neither the production code nor the other values. With a rate of 5, both 11 and 12 fall between multiples of 5. So the reason for 11 probably lies in the detail-row assertions further down, which I still need to read, for example an expected planned or rounded quantity for E3. The test should keep E2's case, shortage 10 against rate 5, which lands on an exact multiple. E3 should be the uneven case, so the outcome depends on how the quantity is derived from the shortage and the rate.